The calendar toolbar shows its anchor date as the raw DateOnly string, so it ignores the app language. It reads the same whether the view is month or week, and the Today button is not localized either. Users who pick a language in the app should see the anchor in that language's culture. In month view it should show the year and month, and in week view it should show a readable date chip. The Today button text should follow the same culture. The label must update whenever the anchor date moves or the view switches between month and week.

Today the toolbar text comes straight from AnchorDate. The existing screen test confirms this, because it looks for vm.AnchorDate.ToString() among the rendered texts. That output uses the thread culture's default short date. It says nothing about scope, and it doesn't follow InsightLocalizer.Culture, which is the app-language culture. I want two computed properties on the view model. TodayLabel should come from CalendarDateFormat built with that culture and AppCopy.L. AnchorLabel should branch on IsWeekView. In week view it uses CalendarDateFormat's DisplayChipText for the anchor day, passing true. In month view it formats the day with the culture's YearMonthPattern. Reusing CalendarDateFormat keeps the week chip consistent with how dates are shown elsewhere. I'd rather not hand-roll a second format, and doing the formatting in XAML converters would scatter the culture logic.

Since AnchorLabel is derived, it needs change notification from two sources. I'll add it to NotifyPropertyChangedFor on _anchorDate alongside MonthDates. I'll also add it to the OnPropertyChanged override's list of names raised when IsWeekView changes. That list already raises "Scope", ScopeKnobIndex and the rest, so AnchorLabel fits there. TodayLabel only depends on culture, and I'm not wiring any language-change refresh here. Whether a runtime language switch re-reads these labels probably still needs a look. The toolbar XAML also needs to bind to AnchorLabel and TodayLabel, which I should check.

An edge case is that AnchorDate becomes DateTime through ToDateTime(TimeOnly.MinValue), so time of day never leaks into the label. For the test, the month-view screen test should assert that the rendered texts contain vm.AnchorLabel rather than the raw date. That pins the binding and the month format together.